The clan join panel misbehaves in two ways. The forum panel passed to Initialize is dropped and never kept on the panel. If the player closes the panel before the clan info request returns, the reply handler still runs and touches UI that no longer exists. Also, the minimum net worth the server reports is shown but never stored on the clan, so later checks use a stale value.

Initialize accepts a forumPanel argument but only assigns searchPanel and clan, so the forumPanel field stays unset. Anything that later relies on it probably fails or quietly does nothing; I still need to check those uses. The ServerAPI.ClanInfo callback calls StopCoroutine and writes to text fields without checking whether the panel is still alive. Because Unity overrides equality for destroyed objects, a `this == null` check at the top of the handler, returning early, is the simple guard. It needs no unsubscription or cancellation support from ServerAPI, which I can't count on.

The handler writes min_networth_exponent straight into requiredNetWorthText. The comment that follows calls for a re-run because the server may report a different required net worth. That re-run only helps if the clan object holds the new value, so I store it in clan.RequiredNetWorthExponents first and display it from there. A test should close the panel before the reply arrives and expect no exception. It should also check that after a successful reply the clan's required exponent equals the server's value, and that the forum panel reference is kept.